The names of our enum members have drifted away from the words used in the product and its documentation, so refusal reasons and triggers read inconsistently. Productivity limits are described as a "period" in some places and a "window" in others. Quantity refusals say "definition missing" or "has no steps" when the real problem is a missing name or a missing source. The label text reasons, the trigger for starting a process, and the per-run output mode do not follow one pattern either. Please make these names consistent and descriptive, so that refusal codes make sense where they are logged or shown and the code reads the same way the domain does.

The current code uses several vocabularies at once. `ProcessModel.PrinterQueueFor` and its setter counterpart switch on `ProcessActionTrigger.ProcessStart`. The productivity check returns `UnitProductivityWindowUnitUnsupported`, `...WindowLengthNotPositive` and `...WindowTooLong`. The quantity check returns `...QuantityDefinitionMissing`, `...DefinitionRepeated` and `...HasNoSteps`. The productive-output check tests `ProductiveOutputMode.PerProcedureEvent`. Over in `LabelTemplateText`, the label reasons are `LabelStrayCarriageReturn`, `LabelHalfCrLf` and `LabelControlCharacter`. Each of these names describes an implementation detail or an older concept, not the condition the user actually hit.

This is a naming problem and not a behaviour problem, so I want to rename the enum members and leave every condition alone. `ProcessStart` becomes `Start`, because the enum is already `ProcessActionTrigger` and the prefix repeats it. The productivity reasons move to "Period" wording: `...PeriodUnitUnsupported`, `...PeriodNotPositive` and `...PeriodTooLong`. The quantity reasons say what is wrong with the quantity: `...WithoutName` when `Name` is blank, `...NameRepeated` for a duplicate, and `...WithoutSource` when `Sources` is empty. `PerProcedureEvent` becomes `PerCompletedRun`, which sits beside `PerCompletedCycle`. The label reasons take a `LabelText` prefix and a clearer tail: `BareCarriageReturn`, `LineEndingsMixed` and `ControlCharacter`. The doc comment on `PrinterQueueFor` also mentions the trigger by name, so it has to say "Start".

I considered adding the new names as aliases and marking the old ones obsolete. That would give callers a grace period, but the enums would carry two names for each value and switch expressions like the one in `PrinterQueueFor` would get confusing. A clean rename keeps one spelling per concept. The local parameters `windowUnit` and `windowLength` could be renamed too, but they are private to the check, so I may leave them and keep the edit focused on the public enum surface.

The edge cases all concern values that outlive the source code. If any of these enums are persisted or serialized by name, for example refusal reasons in logs or API payloads, or the output mode and trigger in stored configuration, then renaming breaks reading old data. That needs a look before I commit to this. If they are stored as integers, I must not reorder the members, only rename them in place. Any resource or localisation keys built from the enum member names would also need renaming. The logic has to stay exactly as it is. The undefined-unit check with `Enum.IsDefined` still runs before the length check, the `windowLength <= 0` and `windowLength > maxLength` bounds stay, and the trimmed, case-insensitive duplicate grouping and the `ProductiveOutputQuantity != 1` rule for per-run and per-cycle modes are unchanged.

Everything else that refers to these members has to follow. That probably includes the enum declarations themselves, any UI or message mapping from reason to text, tests that assert specific reasons, and callers elsewhere in the project that construct triggers or output modes. The compiler will catch most of these, but string-based references will not show up, so I will search for the old names as text too.

Tests should pin each renamed reason to the condition that produces it. A unit-owned and a model-owned productivity limit with an undefined unit, a zero length and an over-long length should each give the matching `Period` reason. A blank quantity name, names that differ only in case and whitespace, and a quantity with no sources should give `WithoutName`, `NameRepeated` with the trimmed key, and `WithoutSource`. `PrinterQueueFor(Label, Start)` should return the start queue, and any other trigger should return the completion queue. The label text cases for a bare carriage return, mixed line endings and a control character should give the new reasons.